Some local variable names in the sync timer handling and client ID generation make the code misleading. One of them says the opposite of what its value means: the result of a timer's update is called "OK" when it actually signals that the timer is done. Another presents a millisecond count since 2000 as a UTC timestamp. Rename these locals so they say what they hold, with no change in behaviour.

In the removal loop, each entry of syncTimers is cast into a local named torvoroSyncThread, which is then compared by ID with the timer being removed. The update loop uses the same name, and stores the result of updateTimer() in isOK. When that flag is true, the entry is removed from syncTimers and the index is stepped back. So true means the timer is finished and should be dropped, not that it is "OK". In the client ID code, the local utc holds the milliseconds elapsed between new DateTime(2000, 1, 1) and DateTime.UtcNow. That is an offset from a custom epoch, not a UTC time, and it gets appended to gameName to build the clientID stored in PlayerPrefs.

I'm only renaming locals. The first loop gets storedTimer, to set it apart from the timer parameter. The update loop gets syncTimer and isFinished. The client ID code gets msSince2000. I'm not changing logic, even though the update loop's mix of Remove(object) and --i could be written differently. That is outside the scope here. The null check, the ID comparison, the epoch, and the PlayerPrefs key "clientID" all stay exactly as they are, so existing stored IDs keep the same format. No other file should need edits, because these are method-local names. A test would only need to confirm that finished timers are still removed and that the generated ID format is unchanged.